In the document calculation code, three places compare the document currency with the local currency but store the result in a boolean called `lIsSystem`. That name suggests a system-currency check and misleads anyone reading or changing the totals logic. The local variable should say what it actually tests, and behaviour must stay exactly the same.

In three spots (the before-discount total, and the two branches where `CurSource == "C"` sum `LineTotal` or `GTotal` over `Details`) the code computes `string.Compare(DocCur, DocContextParam.LocalCurr, true) == 0` and stores it in `lIsSystem`. The comparison is against the local currency, not a system currency, so the name is wrong. Because system and local currency amounts are probably both handled nearby, a reader could easily confuse the two branches. Renaming the variable to `isLocalCurr` makes each branch say what it tests.

This is a rename of a local variable and nothing else. The comparison stays case-insensitive, as the existing comment notes, unlike the equality check in InitPropertyValue. I am not aligning the two checks here, because changing the comparison semantics would be a separate behavioural decision. Each variable is scoped to its own block, so there are no other references to update. The comparisons themselves are unchanged, so these totals are computed exactly as before.